The IceBird AI states build their iTween calls by passing explicit object arrays with one key or value per line. That makes each tween's settings hard to read and easy to mispair. Rewrite these calls so each key sits beside its value. Tween behaviour must not change at all.

In IceBirdDead, the upward death move calls iTween.MoveBy, and the return move calls iTween.MoveTo along Target.path. Each call passes iTween.Hash an explicit new object[] initializer. Every key and every value sits on its own line, so a reader has to count lines to see which value belongs to "y", "time", "easetype" or "oncomplete". iTween.Hash probably takes a params object[] argument. If so, I can pass the pairs directly and keep each key and its value on one line. The compiled call is the same array, so the behaviour stays identical. Each key must stay next to the value it had before, including the "EndDeadUP" callback and the movetopath and orienttopath flags.

The sibling states IceBirdFenBianAttack, IceBirdBorn and IceBirdDeadHitBack use the same pattern, so I'm rewriting them the same way for consistency. In IceBirdDeadHitBack the key is spelled "easeType", not "easetype", and I'm keeping each file's spelling as it is. A smoke test should confirm that the death rise, the return path, the hit-back and the spawn path play as before, and that the death rise and spawn path still fire their oncomplete callbacks.